The test page that hosts the viewer can't be set up to render under a chosen culture, and it can't make a cell render handler fail. Tests therefore have no way to check how the viewer formats numbers and captions for a culture other than the server default. They also can't check how it behaves when a page's own cell handler throws. The test page should accept a culture by name and offer a failing cell handler, so that both cases can be tested through a request.

The ViewerPage builds the viewer behind the licence check and reads query string options before joining the viewer to a form. ?mode=ReadOnly switches the view mode, ?timeout sets RenderTimeoutSeconds, and ?settings fills SettingsXml. The comma-separated ?on list attaches handlers such as cell, end and timeout. Nothing touches the page culture, so formatted values always follow whatever the server uses. Every cell handler on offer also succeeds.

For culture, I'd rather set the Page's own Culture property from ?culture than change the thread culture by hand. That is how a real page would pick a culture, and ASP.NET applies it to the request. It sits next to the other query options, before any rendering. A bad culture name will probably make the page fail, which is acceptable for a test page. The class summary should list ?culture=name along with the other options.

For the failing handler, I'll add a "throw" entry to the ?on list. It attaches a CellRender handler that throws an InvalidOperationException with a fixed message. Using the same handlers.Contains check as the others keeps it combinable, for example with "cell". I still need to look at how the viewer currently surfaces an exception from CellRender. Tests should pin down formatted cell values under a non-default culture such as a comma decimal separator. They should also pin down what the response contains when "throw" is requested.